When variables or equations are renamed through the managed XLP wrapper, names that contain accented Latin characters such as "CRÈME2" or "BAL_Ö" do not reach the native library correctly. Afterwards, lookups by the new name and reading the name back do not return the same text. Renaming should keep these characters intact, so models that use Western European names behave exactly like models with plain ASCII names.

Right now the Name setters on XLPVariable and XLPEquation pass the managed string straight to the native VarNameSet and EqnNameSet, and the P/Invoke declarations take `string`. That means the default marshaller decides how to narrow the string. Characters like È or Ö probably arrive in a form the native side does not expect, so FindEquationObject("BAL_Ö") and the VarNameGet/EqnNameGet round trip no longer agree with what was set. My fix is to change both declarations to take a `Byte[]` and have the setters pass `Encoding.GetEncoding(1252).GetBytes(value)`. The encoding is then explicit and the same on every platform. I choose this over a CharSet or MarshalAs attribute because it states code page 1252 exactly rather than leaving it to marshalling defaults. I still need to check that the byte array reaches native code null-terminated, or that GetBytes output is handled correctly there. I also need to check how the getters decode, since the tests depend on them decoding with the same code page.

I will update the existing rename tests to use accented names instead of "V2" and "E2". The variable test checks that VarNameGet returns "CRÈME2" and that the old name "Café" no longer resolves. The equation test checks that FindEquationObject("BAL_Ö") finds the renamed equation with its RHS, Range, Scale and Type intact, and that EqnNameGet returns "BAL_Ö".